The kanban view code reads server JSON fields through several overlapping holders of key names: a status key here, a list key there, data and card-count keys on the HTTP client class, and a fields key on a separate API constants class. Other views use yet another set for the same fields. We want every view to read the response status, the upload-object list, the presigned-upload fields, the card data array and the card total through one shared set of key definitions. The old holders can then be retired, and a renamed key only needs to be changed in one place.

In this kanban view, each server callback casts its result to a JsonObject and parses the status with `int.Parse(json[JsonKeySet.KEY_STATUS].ToString())`, then branches on `status == 1`. The background upload path reads the presigned list through `JsonKeySet.KEY_LIST`, and `UploadPresignedKanbanFiles` pulls the form fields with `ApiConstants.FIELDS`. The card-loading callback reads the array through `NBaseClient.JSON_KEY_DATA` and the total through `NBaseClient.JSON_KEY_CARDCOUNT`. That is three unrelated classes for what is really one response vocabulary. The sibling views use `StringLiteral` and `ProtocolKeys` for the same purpose.

The need is consolidation, not new behaviour. I am pointing status reads at `ServerConstant.RESULT_CODE`, the upload list at `ServerConstant.UPLOAD_OBJECTS`, and the presigned fields at `ServerConstant.FIELDS`, which sits next to `ServerConstant.GetPresignedUrl()` already used in the same method. The card array goes to `Constants.KEY_INFO` and the total to `Constants.KEY_TOTAL_AMOUNT`. The other views are moving their card reads to the same two keys, so kanban card parsing agrees across views. I am also adding a `StringUtil` alias for `LorraRex.Util.ResourceKeys`, in line with the aliases another view is gaining. I still need to check how it is used further down this file. I am choosing to repoint the call sites rather than keep thin forwarding constants on the old classes. Forwarding would leave two names per key and defeat the point of retiring them.

The real risk is that a new constant's string differs from the one it replaces. `json[...]` would then return null. For the status reads, `ToString()` on null throws inside the existing try block, so the callback would just skip its success path quietly. Worse is the card-loading path. Its array and total are read inside the `DispatcherUtil.BeginInvoke` lambda, outside the enclosing try. A null `array` would fault on `array.Count` on the dispatcher. The card total is guarded by its null check and would simply leave `AmountOfCards` unchanged. So I must confirm each new constant resolves to exactly the wire key the server sends.

Beyond this file, every remaining reference to `JsonKeySet`, `NBaseClient.JSON_KEY_*`, `ApiConstants.FIELDS`, `StringLiteral` and the `ProtocolKeys` classes needs the same treatment. Only then can those definitions be deleted. Whatever is left over should show up as a compile error once they are gone, which is a useful check.

A test should feed representative response objects into the parsing paths and pin down the results. A status of 1 must take the success branch. The upload-object list must reach the presigned uploader with its fields intact. The card array must be turned into `KanbanCardData` entries. The total must land in `AmountOfCards` when present and leave it untouched when absent.